The fall tests assume a known coin balance when the reborn choice appears. Runs can now pick up coins before the fall, so the balance at that moment varies. The tests need a fixed balance at the reborn offer to reliably cover both the coin-paid and store paths.

Today AFallOffersARebornThatCoinsPayFor calls AddMoney(100) right after StartClimb. The test that expects the IAP page calls Reborn with whatever balance the run leaves. Both assume the run itself adds nothing. That probably no longer holds, since the device test now expects _Flurry_GameOver to report lastPlayCoinsNum rather than 0. If the 2-second run collects coins, the first test's balance is not exactly 100. The second test might even have enough coins and never reach GameState_ShowIAPPage. Coins are probably tallied at game over, so any setup done before Fall can be changed by the time the reborn page shows.

So I set scatteredData.currentTotalCoins directly, right after Fall and before the reborn decision: 100 in the first test and 0 in the second. I avoid AddMoney because it adds to an unknown amount rather than fixing the value. PurchaseTests has the same pattern before ui.Reborn and needs the same zeroing. The tests should pin down two outcomes: with 100 coins, the reborn is paid for by coins; with 0, Reborn leads to the IAP page with rebornFlag set.